The media player's timeline and volume sliders are created with a fixed height of 40 pixels. The other playback controls in the same row are sized from the shared control height. If that height changes, the sliders stop matching the buttons beside them. The sliders should follow the same height setting as the rest of the row.

When the control row is built, the code places the buttons using `_ctrlW` and `_ctrlMargin`, and `offset` moves along the row by `_ctrlW + _ctrlMargin`. The `_timeLine` and `_volSlider` scroll bars then get a `BoundingBox` of `Rectangle(offset, top, width, 40)`. Their widths are `volSz` and `muteSz`. Their height is a literal 40, not the control-height field `_ctrlH`. So the sliders only line up with their neighbours while `_ctrlH` happens to equal 40. Any change to the control metrics leaves them the wrong height.

The fix is to use `_ctrlH` as the height in both rectangles. I keep `offset`, `top` and the widths as they are. I am not adding a separate slider-height constant, because the point is that the sliders match the row. Before relying on this, I still need to check where `_ctrlH` is assigned and confirm it is set before this layout code runs. A test should build the controls with a `_ctrlH` other than 40. It should check that both slider bounding boxes have that height and keep their existing X, Y and width.